Several parts of the visuelembase code still read constants such as the segment-table capacity through the separate E holder, while other constants are already read through Constants2. All these shared values should be read from one place, so that two sources cannot drift apart and callers stay consistent.

In this file, two places use E.cbo as the segment-table bound. One is the add path, which stores a segment only while segmentCount is below that bound and otherwise returns -1. The other is the reset loop, which sets byd to -1 on every iob entry from index 0 through the bound minus one, with the counter masked to 255. The other files moving off E (btf, bmq, bmr, btm, avn, cea, biz, bja) read from Constants2 instead. So I point both uses here at Constants2.ShortFiveAlt. I do not add a second bound or keep E around.

The loop's & 255 mask only works if the bound stays within a byte, so ShortFiveAlt must equal what cbo held. The comment in a related file says the table has five slots. I still need to confirm the value in Constants2 and check the remaining E references in files I have not yet checked. A test should fill the table: the first adds succeed, the one after the bound returns -1 with segmentCount unchanged. It should also check that the reset loop sets byd to -1 on exactly the entries below the bound.